Every time the markup window moves to another frame, it loads the frame image, and in a pair collection it also loads the frame's mask. The image or mask that was showing before is never released. Long collections therefore pile up image memory and file handles. When the frame changes, the image and mask it replaces should be freed.

The frame-loading code in the main markup control sets currImage to ImageLoader.load(frameFileName) and drops the old reference. When PairCollection_isUse is set, it does the same with parentForm.PairCollection_MaskImage. Nothing calls Dispose on the image being replaced, so GDI handles and bitmap memory wait for the finalizer. I'll keep a reference to the old image and dispose it only after the new one has loaded. Disposing it first would leave currImage pointing at a dead bitmap if the load throws. The old value can be null on the first frame, so I use a null-conditional dispose. Anything else still holding the old Image, such as a picture box, probably needs a check so it doesn't paint a disposed bitmap.

The tests should check the release directly. After nextFrameBtn_Click, reading the first frame's Width should throw ArgumentException. In the pair-collection test, the mask captured before goToFrame(0) should also throw on Width once the frame changes.